Every many-to-one relation in our generated DAL entity classes (GiayToMau and LoaiGiaoDich on LienKetLoaiGiaoDichGiayToMauEntity, and the same pattern elsewhere) subscribes to the related entity's property-changed event. It does this through a private handler whose switch contains only a default branch, so the handler never does anything. Each time one of these relations is set, an event subscription is still created and later removed for no gain. We want these no-op subscriptions gone across the entity classes. Setting up and tearing down relation sync should keep working exactly as it does now.

Right now, when a GiayToMau or LoaiGiaoDich is attached to this entity, the setup path calls DesetupSync for the old one. It assigns the new reference, then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnGiayToMauPropertyChanged or OnLoaiGiaoDichPropertyChanged. The desetup path hands the same kind of delegate to PerformDesetupSyncRelatedEntity so the base class can detach it. Both handlers are a switch on e.PropertyName with only a default: break, so no case ever does anything. The empty string array passed as the last setup argument probably names the related-entity properties this entity would forward, and it is empty too, which fits with there being nothing to react to.

So the cost is pure overhead. Each relation assignment allocates a delegate and puts a subscription on the related entity's PropertyChanged event. The related entity then invokes a method that does nothing on every property change until the relation is torn down. The subscription also gives the related entity a reference back to this entity for as long as it lasts. That reference is probably harmless given the desetup path, but it is still pointless.

I could keep the handlers and guard the call with a check, or leave them in as hooks for later. Neither earns its place: the handlers are private, have no behaviour, and the generated shape already tells us when a relation has nothing to forward. The smallest change is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity and delete the two private methods. Every other argument stays as it is: the property name, the relation object, the true flag, signalRelatedEntity, the "LienKetLoaiGiaoDichGiayToMau" name, resetFKFields, and the FK field index arrays. That keeps FK resetting and the related-entity notification intact.

The one thing I must confirm is that the base methods accept a null handler. The setup side must skip the event subscription rather than throw, and the desetup side must skip the unsubscribe. I still need to look at the base entity implementation or its documentation for that. The symmetry matters. If setup passed null but desetup still passed a fresh delegate, removing a handler that was never added is a harmless no-op for .NET events. The reverse, though, would leave a live subscription behind. So both sides change together. Both OnXxxPropertyChanged methods are private, so the only callers are the four in this class. After the edit, PropertyChangedEventHandler and PropertyChangedEventArgs may no longer be used here, but any using directive can probably stay since other code in the file may still need it.

The same pattern appears in VanBanPhapLyEntity, BienDongEntity, HoSoGiaoDichEntity and more, so I apply the identical edit to every relation whose handler is an empty switch. I should check each one first: any handler with real case branches has to stay. Because these classes are generated, the generator template probably also needs adjusting, or the next regeneration will bring the handlers back. That is worth a look.

For tests, I want to attach a GiayToMau, change one of its properties, and confirm the owning entity behaves exactly as before. Reassigning the relation to another instance, or to null, should still reset GiayToMauId and still signal the old related entity. The same checks apply to LoaiGiaoDich. A test should also show that setting and clearing each relation works without exceptions, which exercises the null-handler path in the base class. If the base class exposes the subscriber count, a test could also check that the related entity ends up with no extra subscribers from this entity.